In the cat movement code of MainNekoMotion, three routines (including the one for the fleeing cat) store the cat's facing angle, computed from StorageY and StorageX, in a local called `nbx`. The name is unclear and reads like an x-coordinate rather than an angle, which makes the rotation logic hard to follow. I want a descriptive name in all three places so the turning code is easier to read and maintain, with behaviour unchanged.

In each of the three routines the code takes the arctangent of StorageY and StorageX, keeps it in `nbx`, computes `angle` from the current direction vector, and passes both to ConvertAngleToNear to get `nearAngle`. That result then feeds Follow or the other turning logic. `nbx` is an angle in radians that ConvertAngleToNear uses as its reference, and the comment above it calls it the cat's orientation. The name suggests an x component, and that misleads anyone reading the turning math. I'm renaming it to `targetAngle` because it is what the cat turns toward, and it sits clearly beside `angle` and `nearAngle`.

This is a rename only. The expressions, the call arguments and their order stay the same, so the behaviour stays the same. The variable is local in every routine, so each block can be renamed on its own. I need to change both the declaration and the ConvertAngleToNear argument in each of the three places, and check that no other use of `nbx` exists later in those routines that would stop compiling. No test needs to change. A compile and a quick play check that the cats still turn and flee the same way is enough.